The Stay Awake prep tip on the scan screen depends on a Developer Options check that no longer matches how the device probe reports its settings. The tip should appear exactly when the phone's Stay Awake setting reads as off, so owners are told to keep the screen on during a scan.

Right now ScanViewModel reads the Developer Options probe and adds the "Turn on Stay Awake" tip when some row has Setting NeverKeepAwake and State On. Those names belong to the probe's old vocabulary. The probe now reports a StayAwake setting, with Recommended meaning the screen is not kept on and Ok meaning it is. The SetupGuideViewModel is moving to the same meaning in the same round. So the tip should key on StayAwake together with Recommended. A failed read still adds no tip, and I keep the null-row guard. A StayAwake row that is Ok, or that has any other state, adds nothing. A missing StayAwake row also adds nothing.

Other callers of the probe's old names probably need the same renaming. The AgentBlock, access-level and archive-request renames elsewhere look like part of the same vocabulary sweep. A test should feed the probe a StayAwake row marked Recommended and expect the tip. It should feed a row marked Ok, and a failed read, and expect no tip in either case.